The device-control form's code has accumulated needless noise: ternaries that turn a bit test into a boolean the long way, copies of loop variables made before delegates that run synchronously, a local that is assigned and never read, a counter bumped through a temporary, a redundant ToString on a string, and string casts on Text values elsewhere. It makes the UDP reply handling and the periodic send loop harder to read and review. I want these spots simplified so the code says what it means. Behaviour must stay exactly the same: same checkbox states, same delay text, same six-send limit.

In the period display, each checkbox state is computed with an expression of the form "(mask & bit) == 0 ? false : true". That is the same as "(mask & bit) != 0", so I can write it that way for chk_ton, chk_toff and both chk_week loops. The bit positions (18, 17, j for 0..6, j for 8..14) and the indexing into chk_week stay untouched. The simplification changes only how the boolean is spelled, not which bits are read.

The reply parsing for on and off delays copies i, j and v into i1, j1 and v1 before building the anonymous delegate. The comment says this is so the delegate sees this iteration's values. But the delegate is handed straight to this.Invoke(mi), which runs it on the UI thread and blocks until it returns. The loop cannot advance while the delegate is running, so the captured i, j and v still hold this iteration's values when it reads them. The copies and that comment guard against a problem that cannot arise here, so I will drop them and let the delegate use i, j and v directly. The risk is a future move to BeginInvoke. Then the loop could run ahead of the delegate, and the copies would matter again. Whoever makes that switch has to bring them back. I am keeping the synchronous Invoke, so this is not a concern for this change.

In the periodic update loop, ip_addr is read from devControl[i].ip.Text and never used afterwards, so it goes. The send counter is copied into cnt, incremented, written back, and then cnt is compared against 6. I can increment devControl[i].send_cnt in place and compare the field itself. The order of operations stays the same: the increment happens first, then the check against 6 clears need_update. The device therefore still gets at most six sends per trigger, and a 0x54 reply with 0xa6 can still clear it earlier. myUdp.send already takes devControl[i] by ref, and the increment works directly on the array element. The in-place form therefore updates the same storage the temporary used to write back to.

In the save handler, saveFileDialog1.FileName is already a string, so calling ToString on it adds nothing. The File.Copy call and its try block stay as they are.

The other form has the same kind of noise in two lookup routines. Each finds the "rip" control and casts c[0].Text to string, and Text is already a string. I will remove those casts in both places. Both linear searches by IP keep working as before.

None of this should change observable behaviour, so a test should compare before and after rather than look for anything new. Feeding a known tstate array into the period display should set chk_ton, chk_toff and every chk_week cell to the same values. A delay reply should fill on_delay_list, off_delay_list and the matching checkboxes with the same values and indices. Leaving need_update set without any acknowledgement should still produce exactly six sends before it clears.